In arena levels, a hard blow to the player's head should knock the player out and end the round with the level-complete menu. A gentle touch should do neither. Nothing currently checks this rule, so a regression in it would go unnoticed.

I want coverage for arena mode (levelType 1 with an arenaTime). When the head hits something hard enough, Player.IsKOed should become true and the LevelComplete menu should appear. A soft contact must not trigger it. The only change is one more Fact in this test class. It reuses the existing Play harness and the Level and Obj helpers: a BasicBar goes at 3,1.4, and "press Action" starts the level. I still need to confirm the KO logic really sits on head impact speed. If it doesn't, the test may need a different setup rather than changes to gameplay code.

The test should cover both sides of the threshold. First I set the head Rigidbody's velocity to a small value, 0.1 along x, and move the head onto the bar. I assert there is no KO and no LevelComplete. Then I set the velocity to 20, pull the head away to the origin and bring it back, so a fresh collision happens at high speed. I assert both the KO and the menu. Stepping two frames after each move should give physics time to register the contact.